This fragment file carries using directives for namespaces it does not need or that are going away: MibeNix.Droid.Classes, MibeNix.Droid.Controller and MibeNix.Droid.Enums. While the Android project's namespaces are being reorganized, it should keep only the imports it actually uses. That way the file keeps compiling as those namespaces move or disappear.

The fragment lives in MibeNix.Droid.Fragments and opens with a long list of using directives. Three of them are MibeNix.Droid.Classes, MibeNix.Droid.Controller and MibeNix.Droid.Enums. Across the project, code is being consolidated. Enums are being referenced from places like MibeNix.Enums and MibeNix.Utility.Enums. Utility models such as the invoice state enum are moving into MibeNix.Droid.Utility.UtilityModels, which this file already imports. Other files are dropping stale imports in the same way. The imports here are probably unused, or point at namespaces that may no longer exist, which would break the build or cause ambiguity.

The simplest fix is to delete the three directives rather than alias them or add fully qualified names. Before removing them I still need to check that no type in this file resolves through them. If one does, I point it at its new namespace instead. The real test is that the project compiles with no unresolved or ambiguous type names in this fragment.